When I open an item for editing, change its description, and press Close instead of saving, the item still shows my new text. Closing should discard the edit and leave the item exactly as stored before. I also need a test that covers this the way a real user clicks, not only by setting the text box in code.

The `InDialog` helper assigns `txtOpis.Text` and calls `PerformClick` on the button without focus ever leaving the text box. Probably the binding only pushes the value into the item on validation. That means the existing tests never see the bound control write into the item early. So they cannot reproduce the bug: a real click moves focus to the button, the text box validates, and the new description is already in the item before Close runs `CancelEdit`.

I'll make the helper behave like a click. It focuses `txtOpis`, sets the text, then focuses the button before `PerformClick`, so the value is left the way a user leaves it. The Save paths go through the same helper and should keep passing.

The new test `Edit_Close_LeavesTheItemAsItWas` adds an item "stara", begins an edit, types "nova", presses STR_Close, and checks that the descriptions are still just "stara".

The fix belongs in the document form, not the test. At `EditStavka` it should remember the item's writable property values, and on the Close branch it should put them back before `CancelEdit`.